In the collection screen, the item and weapon sub-filters do nothing. With the Odin pack selected, ticking Heal, Negative Stats or Power Up still lists every item. With the Weapon pack selected, ticking a stat still lists every weapon and ring. Players expect these toggles to narrow the list to matching cards, so each sub-filter needs to actually filter.

Today, in the Odin case, an ITEM card is added to lstFilteredCards whether or not selectedItemSubFilters has entries, because both branches add it. The Weapon case has the same problem, and it also checks selectedItemSubFilters where it should check selectedWeaponSubFilters. The existing comments say as much. For items, the card's Role is the natural key. HEALING maps to ItemRuneNames.Heal, FIX (clearing negative statuses) maps to NegativeStats, and every other role falls to PowerUp. The card passes only if its mapped name is among the selected sub-filters. Catching all other roles in PowerUp means no item is left unreachable by a filter. For weapons and rings, a card passes if any selected stat appears as a key in card.BoostProperties.

The stat keys are "eng", "atk", "def", "ratk", "rdef" and "mob", indexed by the filter's integer value. This only holds if the weapon filter enum is declared in that exact order, with Life meaning energy and Speed meaning mobility. I need to check the enum, because any value past index 5 would throw. Any() over the filters gives OR semantics, which seems right for stat toggles. The weapon lambda needs System.Linq imported. Tests should cover: a Heal-only selection shows only HEALING items, an unmapped role shows under PowerUp, an empty selection shows everything, and a weapon without the chosen boost key is excluded.